The end of the point-building method and the Draw method carry needless indirection. The point array goes into a named local that is returned at once, and Draw copies `this` into a local before calling through it. Both should read plainly, and drawing behaviour must not change.

Right now GetPoints builds Tip, Left, LeftTip, RightTip and Right, puts them in an array local called nPoints, and returns that local on the next line. Draw assigns `this` to vScene and calls vScene.GetPoints(Rect), then hands the result to Graphics.DrawPolygon with Pens.Red. Neither local adds meaning. The odd prefixed names also make a reader stop and wonder whether a copy or a separate scene object is involved, and none is. I plan to return the array expression directly and call GetPoints(Rect) on the instance itself.

Nothing else needs to change. The checked Point computations stay as they are, so the OverflowException behaviour the comment describes still holds. The points keep their order, which matters because DrawPolygon connects them in sequence. A test should check that GetPoints returns the same five points in the same order for a given Rect, and that an overflowing rectangle still throws.